When a tool's structured answer fits under the tool-size cap but grows past the overall reply cap once it is escaped into the JSON-RPC envelope, the oversized reply goes out anyway. Such overflows should produce a tool error that still carries the request id.

Right now the structured result is serialized with SerializeBounded against MaxToolBytes, decoded to a string, and wrapped with Result into a content/text reply with isError false. The comment assumes this leaves room for the envelope so the reply "can still fit" under MaxReplyBytes, but nothing checks that. A text full of quotes, backslashes or control characters gets escaped again when it is embedded, and the final reply can exceed MaxReplyBytes. Whatever measures it later probably has no request id at hand.

My plan is to build the reply first and run it through SerializeBounded against MaxReplyBytes. I throw away the bytes and return the built object. I rely on SerializeBounded throwing on overflow, and on the surrounding handling probably turning that into a tool error tied to id. I still need to confirm that a throw from this point reaches that handling and does not get caught by the McpRefusal filter. Shrinking MaxToolBytes would be a guess that does not hold for worst-case escaping, so I measure the real reply. A test should feed a heavily escaped answer that fits MaxToolBytes but overflows MaxReplyBytes, and expect an error that keeps the id.